The ASF service code has misspelled local variable names: "moduleStroe" for the McuModuleStore fetched per distribution, and "isModurePresent" for the flag that records whether a module is available or selected. Related code in the module explorer has vague names such as "project1" and "censusInfo". The typos make the code harder to read and search. The variables should get correct, descriptive names, and behaviour must not change.

In the loop over distributions, each asfProjectDistribution calls GetMcuModuleStore with the device, toolchain and project. The result goes into a local named moduleStroe, whose BuildSpecificModules are then walked for linker scripts. In the module-presence check, the method looks up a ModuleIdentifier in both the available-modules and selected-modules dictionaries. It stores the result in isModurePresent, reports status 14000 as an error when the module is missing, and returns the flag. Both names are plain misspellings, of "Store" and "Module". Searching for "moduleStore" or "isModulePresent" misses these spots, and elsewhere the code already uses moduleStore for the same type. I rename them to moduleStore and isModulePresent.

These are method-local names, so callers and the public surface are unaffected. I still need to rename every use inside each scope: the foreach over BuildSpecificModules, and both the if-condition and the return in the presence check. I do not rename only the declaration. Related cleanup in other files follows the same idea, with project1 becoming asfProject and censusInfo becoming extensionInfo, since that object is a ProjectFrameworkConfigExtensionInfo keyed by Uuidref. No new test is needed. A clean build plus the existing tests will check that the behaviour is unchanged, and the lookup and error-reporting paths stay exactly as they are.